The equipment panel quietly tolerates slots that lack a "Selected" mark: it stores a gap for them and skips them when marking and clearing. A slot set up wrong in the prefab then just never highlights, and nobody notices. I want every slot to be expected to have its mark, so a missing one shows up at once, and the panel code gets simpler.

Right now Awake collects every Item under the panel, including inactive ones. For each, it looks up a child called "Selected" and stores either its GameObject or null in mSelected, at the same index as the slot in mSlots. SelectSlot and DeselectSlots then check every entry for null before calling SetActive. These checks only exist to cope with a broken prefab, and they hide that breakage. The same kind of defensive fallback is being dropped from the alchemy, inventory and recipe preview panels, so the project is moving toward trusting its setup.

I'll make Awake take slot.transform.Find("Selected").gameObject directly and drop the null checks in both methods. A slot with no mark will now throw in Awake, and that failure is the point. I'll also trim the comment on mSelected so it no longer mentions null. SelectSlot still turns on only the marks whose slot matches the type, and turns them all off for SlotType.None. A test should confirm that every slot in the real prefab has a "Selected" child, and that SelectSlot and DeselectSlots leave exactly the expected marks active.